The sidebar project does not build right now. The main form's partial class has properties and methods that read and write backing fields and panel references that are never declared anywhere: the traffic settings, the limited-adapter values, the sidebar colours, and the CPU, temperature, performance, net-speed and power panels. Some fields the form keeps private also seem to be reached from other parts of the assembly. I want the form to compile again without changing how any setting, colour or panel behaves, so the sidebar can be built and run.

The form's properties are thin wrappers. ShowTraffic returns and assigns __show_traffic. FullLimitedTraffic uses __fullLimited, LimitedAdapter uses __limitedAdapter, and TrafficLimit uses __warntraffic. LongLimited returns CLng(__reallongLimit), and LongMonthTraffic converts stored text. The shared SidebarRectangleAndLines and SidebarBack properties read __SidebarRectangleAndLines and __SidebarBack. AddPanelTemperature, AddPanelCPU, AddPanelPerformanceInfo, StopPanelNetSpeed and TryCallPanelPowerRestoreTimers assign or test temperature__Pan, pan_CPU, perfInfo_Pan, net__PNLK and power__Pan. None of these names is declared, so the compiler stops on every one. The other partial files of Form1 have the same kind of gap, and they need the same treatment.

The fix is to declare each missing member once, next to the property or method that uses it, and give it the type that use demands. The backing fields for ShowTraffic and the traffic strings are plain Dim fields, which are private at class level, because only the wrappers here should touch them. __reallongLimit becomes a Friend Long, probably because it is set from outside the wrapper. The two colour backers must be Shared, since the properties are Public Shared; an instance field would not compile there. The panel references become Public fields of their panel types. That matches the Public subs around them, and other code probably reaches the panels directly. I also need IsNetTrafficLimited, screenHeight, got__location and partpan__cpusize. Before declaring each one, I still need to check its uses elsewhere to confirm the type and how much access it needs.

Several existing Dim fields have to widen to Friend. These are _selAdapOldTraffic, fsw__created, EraseToRecy, the four bar colours, LastAdaptersTraffic, _adaptersOldTraffic, screenWidth and refresh__usrSettings. They are probably read or written from other types in the assembly, such as the panels that take __cpuCoreColor and the RAM colours in their constructors. I could wrap each in a new property, but the class already works through Friend properties and these fields are only a step from them. Friend is the smallest change that restores access without exposing anything outside the assembly. Making them Public would widen the surface for no gain. Fields like rbchecker, whatLeftUp, monitorLimit and _adaptersInterfaces keep Dim, because I have no reason to widen them.

Default values matter because nothing in these declarations initialises them. Booleans start False, strings start Nothing, and Longs start zero. The colour backers start as Color.Empty. The getter comment says comparing a Color with Nothing tests for Color.Empty, so an unset colour falls through to whatever fallback the getter already uses. I keep the initialisers that are already there, EraseToRecy = "" and refresh__usrSettings = 0, so their starting state does not move. LongMonthTraffic's comment warns that CLng throws on any non-numeric, non-empty text. That behaviour is unchanged here, and __valuetraffic only gains a declaration.

pan_CPU now has a declared home, but the notes in the other file say CPU and RAM colour setters use it without a Nothing check. AddPanelCPU still has to run before those setters. Declaring the field does not change that ordering, so I leave the ordering alone here.

The first check is that the whole assembly compiles, with every partial file's missing members resolved and no duplicate declaration between files. After that, a test should pin down the defaults: ShowTraffic reads False before it is set, a set then get round-trips on FullLimitedTraffic, LimitedAdapter and TrafficLimit, and LongLimited returns zero when nothing is set. It should also confirm the shared colour properties hold one value across instances. Finally, each Add routine should assign its panel field only when its port's control-count condition allows it.